When the host starts a single match from the lobby, the match flow is set up before the local and remote player indices are assigned. As a result, the flow can begin with the wrong player identities. It should be initialized only once both players' indices are settled, so the match starts consistently for host and client.

In the start routine of SingleMatchLobby, the code bumps RunCount and picks the scene name. Then it calls MatchFlowHandler.Instance.InitMatchFlow(). Only after that does it set NetworkHandler.PlayerIndex to 0 and call Handler.SetClientPlayerIndex with the first connected socket's Id. If InitMatchFlow reads either index, which it probably does when it sets up whose turn or side is whose, it sees stale values from a previous run or defaults. That would explain a flow that is wrong on the first match or after a rematch.

The smallest fix is to move the InitMatchFlow call so it runs after both index assignments. It still has to come before the StoreSyncPacket and ChangeScenePacket go to player 1 and before SceneManager.LoadScene, so the flow is ready when the scene loads. I am not pushing the indices into InitMatchFlow as parameters, because that would change its signature for every caller. Whether the client side has the same ordering issue still needs a look. A test should check that after the start routine, the match flow's view of host and client indices matches PlayerIndex 0 and the connected client's Id, including on a second run.